In the driver search of the vehicle registration view, the local variable that holds the person service is named `empresaService`, even though it is a `PessoaService` that looks up people, not companies. Rename it so it says what it holds. The search behaviour must stay exactly as it is.

Inside the session block, the search handler creates a `PessoaService` and stores it in a variable called `empresaService`. It then calls `ObterPessoas` on that variable with the document text and the name text. The name suggests a company service, which is misleading, especially in a view about drivers. I'll rename the variable to `pessoaService` to match its type, and I'll also change the one call that uses it. Renaming this local is enough. Changing the service or its method names would be a larger change than needed.

This is a pure rename. The early return for empty input stays the same, and so does passing both fields even when one is empty. Keeping previous grid rows on an empty result also stays unchanged. Neighbouring files are getting similar naming cleanups, so this fits in with them. No new test is really needed. A build, plus a check that a search by document and a search by name still fill the grid, is enough.